When several instances of this subroutine plugin exist, every instance's Code returns the lines built by whichever instance was constructed last. Each instance should return its own generated code. Its first line should also stop appending the memory number to S_VCD_PM, matching the lines after it.

The constructor clears _code and fills it with the subroutine's lines. But _code is declared static, so all instances share one ArrayList. Building a second instance wipes and refills the list the first instance's Code getter returns. The comment admits this: the last instance built decides what Code returns for everyone. The first line also builds its avail() check as "S_VCD_PM" plus the memory number. Every line after it uses plain S_VCD_PM, so the check tests a different name than the one later zeroed and read.

I'm making _code a per-instance field. Copying the list inside the getter would only hide the sharing. The Clear() call stays harmless. I'm dropping the memory suffix from the first line. Name still appends _memory, so instances stay distinguishable by name. A test should build two instances with different memory values and check that each Code holds its own lines, with no suffix on the first line.